Several identifiers across the codebase are misspelled: "Lenght", "Intances", "Postion", "Wtih", "Angels". They make the code harder to search and read. I want them spelled correctly everywhere they occur, including the public DmxUniverse property and its callers, with no change in behaviour.

In the ellipse arc-length mapping, the loop builds a dictionary from angle to cumulative arc length. It uses locals named sumLenght and arcLenght. Each step computes the arc length of one angular slice through LCMath.GetEllipseArcLength. It adds the entry only if nextAngle is not already a key, then adds the slice into the running sum. These names are local, so renaming them to sumLength and arcLength changes nothing outside the method. I only need to keep the ordering intact: the map entry uses the sum plus the current slice, and then the sum is updated.

The same sweep touches other files. The public DmxUniverse.Lenght property becomes Length, and DmxScenario and the buffer sizing that read it must follow. Any other callers probably still need a search. The rest are private renames: AngelsChange, newPivotPostion, allIntances and transitionCollCoincidingWtihIds. A compile plus the existing tests should be enough to confirm behaviour is unchanged.